Several failures in document import and export either go unnoticed or corrupt data. A PCMarket file read on a Polish-locale machine loses quantities and VAT rates like "1.500000". Net amounts come out as the unit price instead of quantity times price. Exporting a document loaded by its own query, with no id or selection, can affect documents that were never exported. Launching a tool without waiting can crash. Errors in the tax summary or iPos line loading vanish silently. Imports should read the same on any locale, net amounts should be right, and real errors should be surfaced or logged.

Reading a PCMarket line, the VAT rate and the quantity go through plain decimal.Parse, so they follow the thread culture. Under pl-PL the dot is not the decimal separator, so "1.500000" is either rejected or misread, and the surrounding catch hides it. The unit price right below is already parsed with en-US, so the file format clearly expects a dot. I will pass CultureInfo.InvariantCulture to both parses rather than change the thread culture, because the rest of the application should keep the user's locale. In the same block NetAmount is set to the parsed ceNSU value, which is a unit price. It has to be newrow.InvoiceQuantity times that price. This only works because the quantity is parsed earlier in the method, so the fixed parse order matters.

In the export-marking method the SQL gets its FROM and WHERE only when there is a document id or a Zaznaczenia GUID. When a document was loaded by a query of its own and has neither, the command still runs with no filter. It probably marks more rows than intended, or fails quietly in the empty catch. I will return early in that case. I will also replace the empty catch with a MessageBox that shows the exception, since the user has just answered the "mark as exported" question and should see if it failed. In savePCMFormat the StreamWriter is closed only on the happy path, so a bad row leaves the file open. I will wrap the line loop in try/finally.

The process helper reads proc.ExitCode even when waitForExit is false. For a process that is still running this throws. So I will initialise ExitCode to 0 and read it only after WaitForExit. Callers that don't wait get 0, and I still need to check that none of them treat 0 as proof of success. The tax summary builder wraps everything in catch (Exception) and does nothing, which leaves TaxSummary half built with no sign of trouble. A bare throw there keeps the stack trace. It keeps the try block, which I may want for cleanup later, without hiding anything.

For iPos, getListForDocument failures are swallowed. Then lineList.Count is read right after, which probably ends in a null reference far from the real cause. I will write the error to Trace under an "iPos" category with the document id and rethrow. That way the log says which document failed and the caller still learns about it.

Rethrowing means readFilie and related calls can now fail where they used to go on with wrong data. So the batch import loop in procesujPliki needs its body in a try/catch. It should log the failing file through Biblioteka.Log.LogAdd and leave that file in its "to do" state, so one bad file does not stop the rest. Its doc comment needs to say so.

Tests should pin down the following. A PCMarket file with a quantity of 1.500000, read under pl-PL, gives net amounts of 40 and 7.5 for the two sample lines. Exporting a document loaded by its own query marks no other TraNag rows. The ECOD batch with a broken file skips that file but still imports the good ones.